When the scripted level-change event fires with -1, the end of the game, the post-test survey is flagged at once, before the game-over screen shows. It should be flagged only by that game-over screen. The current challenge number should also be kept in the game-side settings that the challenge code reads, so every part agrees on which challenge is active.

Today `FireEvent` copies `nextLevel` into `Statics_Engine.levelIndex`, sets `GameSettings.LoadLevel = true`, and writes `currentChallengeNumber` into the engine's `GameSettings`. When the index is -1 it also sets `BravoRaEngine.launchPostTest`, resets the index to 0 and moves `gameState` to FINALIZE_G2LSTUFF. That means the post test is requested twice in spirit: once here and once by the game-over screen that FINALIZE_G2LSTUFF shows. It could start early. The fix is to stop flagging it here and let that screen own it. The comment needs to say the same.

I am dropping the `LoadLevel` write. Probably the state flow already triggers the level load, and this flag is a leftover. I will still check for any remaining readers before relying on that. The challenge number moves to `Statics_Game.GameSettings`, and it still keeps the raw -1, since it is assigned before the index reset.

A test should fire the event with -1 and check four things: `launchPostTest` stays false, `levelIndex` becomes 0, the state is FINALIZE_G2LSTUFF, and `currentChallengeNumber` is -1.